ICEngine helpers take a command context as a parameter, yet they create their KeyGridUpdater on the global current command context. That context is used only to find the container. When the caller runs under a different context, the updater and the container can disagree. Each helper should use the context it is given.

In this helper, ICUtility.GetICESetupDataRefAndDataContainerRef uses the passed-in context to resolve lContainer. The helper then calls KeyGridUpdater.CreateUpdaterAsync with CurrentContext.AsCommandContext. A comment there states this split as intended: the caller's context only locates the container. The trouble comes when a caller runs on a context other than the current one. The updater that sets the AM property string is then tied to a context that did not produce the container. I pass `context` instead and drop the comment, since it would no longer be true.

The same substitution has to happen across the sibling ICEngine helpers. They use the global context in their Addin.GetSystemReferenceFromContainerReference calls, in new KeyGridUpdater(...), in CreateUpdaterAsync, and in the project-directory query. If I fixed only this one, the behaviour would stay mixed. A test should call the helper with a context different from the current one. It should then check that the updater is created on, and writes through, the passed context. The updater should still be cleared by its id afterwards.